The push-notification registration work (registering, deregistering and refreshing this device's installation) refers to some existing shared keys under different names than the ones our constants class offers. Those names need to resolve to exactly the same key values, so stored data and messages keep matching.

The constants class holds string keys such as NotificationPush ("MTICKET:NOTIFICATION_PUSH") and TransportStationsUpdate ("MTICKET:TRANSPORT_STATIONS_UPDATE"), along with TokenApi, ContractsUpdate and BLEAuthentication, which are declared elsewhere in the same class. The new registration and installation code probably refers to these keys by other names: TokenApiKey, ContractsUpdateKey, BLEAuthenticationKey, and the upper-case forms NOTIFICATION_PUSH and TRANSPORT_STATIONS_UPDATE. I don't want to rename the existing constants, because current callers would break. I also don't want to copy the literal strings, because the copies could drift apart later. So I declare each new name as a const that points at the existing one. The value is fixed at compile time and stays identical.

Since each alias has the same value as its original, anything keyed by either name reads and writes the same entry, and that is the intent. I still need to check which of the new services actually use each alias, and drop any alias nothing needs. A small test should assert that every alias equals its original constant, so a later edit to one side can't split them apart unnoticed.